When the test harness sets up an installed copy of the program, the UDP socket number stays at whatever the installed configuration holds. Parallel runs or other software on the same machine can collide on that port, and tests that play a box need to know where to listen. The tests should choose the program's UDP port, configurable through an environment variable with a default.

Right now the function that copies the model installation for this run returns a list of settings. It sets the database path, the GP exchange folder and the tablet exchange folder. Nothing touches the UDP socket number, so the program under test uses whatever value the copied configuration holds. That port is fixed for every run, and a test acting as a box cannot derive its own listening port from anything in Pilotage. I'll add a shared read-only integer read from TRS_PORT_UDP, falling back to "8901". The string-to-integer conversion relies on VB's implicit conversion under Option Strict Off, which probably holds in this project but is worth checking. If the variable is set to something non-numeric, the type initializer will throw.

I'll then append "NoDeSocketUDP=" plus this value to the returned settings. The key name needs checking against what the program's configuration reader expects. I'll document that a box played by a test listens on PortUDP - 100. The box-simulation code probably has to change to use that offset instead of a hard-coded port. A test should check that the program actually binds to the chosen port and that a simulated box on PortUDP - 100 exchanges messages with it.